In the settings code that lists network PCs for clipboard sharing, the local flag for whether a device is already paired is named `paired_`. That name sits right next to the `paired` fingerprint collection and is easy to misread as it. The same unclear naming shows up elsewhere in the NotchView code. Give these locals descriptive names so the code is easier to read. Behaviour stays the same.

For each discovered device, the loop sets a boolean that is true when `paired` contains the device's `Fingerprint`, ignoring case. That boolean picks the "Entkoppeln" or "Koppeln" action, decides whether to attach the async click handler that generates the pairing code, and picks the card subtitle. Because it is called `paired_`, it differs from the collection `paired` only by a trailing underscore, which makes the three uses easy to misread. I'm renaming it `isPaired`, the usual form for a boolean, rather than something like `paired2`. The collection keeps its name. No logic, string or comparison changes.

This is part of a broader naming cleanup in the partial NotchView class. Other places get the same treatment: the drop handler's `cmm` becomes `view`, and the tuple element from `ProbeAsync` becomes `name` instead of `len`, which matters because it feeds titles and file names. Every use inside the loop body, lambdas included, must be renamed together. The build is the main check. A quick manual look should then confirm that paired and unpaired cards still show the right action and text.